On the English product manager admin page, the header delete and edit buttons take their permission from `GALVATRA.Common.PopedomCon` constants. The header control's `ButtonPopedom` property is typed as `DataLayer.Components.PopedomType`, so the page does not build. The page needs to compile again while keeping the same Delete and Modify permission values on those buttons.

In the "Edit" branch, `header1.ButtonPopedom` is set from `GALVATRA.Common.PopedomCon.Delete`. In the list branch, `header2.ButtonPopedom` is set from `PopedomCon.Modify`. The property expects `DataLayer.Components.PopedomType`, and C# has no implicit conversion from a constant of another type to that enum, so both assignments fail. The `CheckIsLogin` calls on this page already pass `PopedomCon` values and can stay as they are. The other pages changing with this one pass ints there, either as literals like 8 or as `(int)PopedomType` casts, so an int parameter is probably what `CheckIsLogin` accepts.

I will cast `PopedomCon` explicitly to `DataLayer.Components.PopedomType`, the same form used for `Popedom.EnableDel` on the video class page. I could switch to `PopedomType.Delete` and `PopedomType.Modify` directly, as the jobs pages do, but that assumes the `PopedomCon` numbers match those enum members. The cast keeps the numeric value the page uses today. It still depends on `PopedomCon.Delete` and `Modify` being integral constants, which needs a check. A test should confirm that the delete button on Edit and the modify button in the list appear only for users who hold those rights.